When products are pulled from the DordaVia store, a store product, variant, variant combination or image that is already linked to a local record can be linked to a second local record that happens to match, for example by model, stock code or option value. Two local rows then point at one remote id, and later syncs become ambiguous. Each remote id should stay linked to one local record. Also, when an ERP product skips a category level, such as Category2 being empty while Category3 is filled, the deeper category should not be placed under the wrong parent.

The pull-side matching in this service walks the store's products and tries to attach each one to a local record that has no link yet. A product is matched through `unsyncedProductByModel` by model. Variants are matched from `unsyncedVariants` by product and stock code. Combinations come from `unsyncedCombinations` by variant and option value, and images by locale name or size. In each case the code asks only whether the local side is unlinked. It never asks whether the remote id is already held by some other local row. So if a store product is already linked and a second local product with the same model is still unsynced, the code writes the same `DordaViaId` onto the second row. Removing the matched product from the candidates stops two store products from claiming one local product, but it does nothing for the reverse case.

The fix is a guard on the remote side at each level, using the lookups this method already builds. For products and variants I check `productByDordaViaId` and `variantByDordaViaId` for `item.Id` or `variantItem.Id`. For combinations I check whether `productVariantCombinationList` already holds `combinationItem.CombinationId`. For images I skip the store image when `productImageList` already has a row carrying `imageItem.Id`. The category, option-group and supplier services get the same guard, so the rule stays consistent across the sync. I could instead build more "linked" dictionaries, but the existing collections already answer the question. Rather than matching differently, I leave the local-side matching rules as they are and only refuse a second link.

There are some edge cases. The product guard sits before the model lookup. A store product that is already linked therefore keeps `localProduct` null in the model-sync step, and I still need to check how its variants and images are reached after that. Whether these lookups see links made earlier in the same run depends on how they are filled. The dictionaries are probably built once before the loop, while the list-based checks may see in-memory updates. This needs a look before I rely on it for duplicates within one run.

The ERP category chain has a related fault. If `Category2Text` is empty, `categoryId` still holds the level-1 id. The level-3 block then runs and upserts Category3 directly under Category1, which puts it at the wrong depth. Level 3 should only be built when level 2 exists, and level 4 only when both levels 2 and 3 exist. When a gap appears, the product stays at the deepest category that is complete.

Tests should pin down several cases. A store product whose id is already linked must not be linked to an unsynced local product with the same model. The same holds for a linked variant id and a matching stock code, for a linked combination id, and for a linked image id. A normal unlinked match should still link as before. For categories, an ERP row with Category1 and Category3 but an empty Category2 should end at the level-1 category and should create no level-3 child under it.